When an Android issue report is uploaded, the folders listed in the upload package data should end up in the zip alongside the individual files. Today the test only covers a package with files and an empty folder list, so folder contents such as a SyncLogs directory are not checked. Reports need those logs, kept under their folder name, to be useful for diagnosis.

The current test builds an UploadPackageData element with one file, crash.log, and an empty Folders element. After the upload completes it opens the resulting zip and only reads the crash.log entry. Nothing checks what happens to a folder, and the zipping side probably either skips Folders or flattens its contents. So I plan to make the service walk each listed folder and add its files under a path prefixed with the folder's own name, for example SyncLogs/sync.log. Other files in the project probably need changes to do that, and I still need to look at how the package is assembled there.

For the test I create a SyncLogs directory under _root with a sync.log in it and list it under Folders. Then I assert on the exact set of entries: I drop directory entries ending in "/", since the zip may or may not include them, and sort ordinally so the expected array is fixed: "SyncLogs/sync.log" then "crash.log". This checks that the folder is kept as a prefix and that no extra files turn up. I also keep the existing read of crash.log, now nested inside the archive's using block.